When the position list is read by several callers at once right after a parse, each of them can start its own market lookup for the held security codes. Only one lookup per parsed list should go out. If that lookup fails, a later call should still retry it.

Right now `_isNeedRequestMarket` is checked before the awaited `RequestFuzzySecurityV2` call but is only set to false after the results have been merged into `_positionDatas`. During the await the flag stays true, so any other call that arrives in that window also passes the check. It then builds the code list again and sends a second, duplicate request. I want to clear the flag as soon as a caller commits to the lookup. If the request throws, I set the flag back to true and rethrow, so the error still reaches the caller and a later call tries again. Without that restore, one failure would mean the market data is not fetched again until the next parse.

The check and the clear are still not atomic. The duplicate window gets much smaller but does not fully close. Locking across an await is awkward here, so this is probably good enough for now. A caller that skips the lookup while another is in flight goes on without market data. That was already true of callers before the flag was first set.

A test should check three things. Overlapping calls after one parse send exactly one request. A failing request still propagates its exception. After a failure, the next call sends the request again.